The boss AI scripts use throwaway local names that make the waypoint and destroy logic harder to follow. In the Terminator boss, the waypoint that goNext() picks is held in a variable called tempWayPoint, and the destroy handler in the attack sequence is called d_script. The Ghost Rider boss has the same logic under yet other names (_wayPoint, _Scp). I want these locals to have clear names that say what they hold, and I want both bosses to use the same names for the same things. Behaviour must not change at all.

In goNext(), the Terminator boss may flip isReverse with 50% odds. It then calls FindNext with the current waypoint ID, the step ID, the direction, and movingStauts, and stores the result in tempWayPoint. It reads flag_Dodge_Setting from that waypoint. Only DODGE_SETTING_SHIFT_DEFENCE moves the boss: it sets ai_status, unfixes the facing, makes the waypoint current and calls setWaypoint(true). Every setting still ends with movingStauts set from the waypoint's flag and a call to resetALL(). Calling that value "temp" hides what it is. It is the next waypoint the boss may move to, and it outlives the branch because movingStauts reads it at the end. Earlier in the attack sequence, d_script holds the DestroyScript taken from curWayPoint.destroyObject, and destroy(0) is called on it.

I am only renaming these to nextWayPoint and destroyScript. I am matching them to the names I am using in the Ghost Rider boss, so that a reader comparing the two goNext() methods sees the same shape. I considered pulling the shared goNext() logic up into AI_ENEMY_BASE. The two bodies differ, though. Ghost Rider wraps its logic in an UZI-mode check. It also passes a second freshly randomised direction to FindNext instead of the stored isReverse. Merging them would be a change in behaviour, not a cleanup, so I leave that alone.

The edge cases stay exactly as they are. If FindNext returns null, the debug log already dereferences nextWayPoint, just as it did with tempWayPoint. The destroy path still assumes the object carries a DestroyScript. I am not adding guards here, because that would go beyond a rename. Every use of each local must be renamed in the same edit: the FindNext assignment, the debug log, the dodgeSetting read, the curWayPoint assignment and the final movingStauts line. Otherwise the file will not compile, and that is the main thing to check.

There is no logic to test beyond the build. A quick play-through of both boss fights should show the same waypoint shifting and destroy-object behaviour as before. The debug log text is unchanged, so existing log output still reads the same.